On the equalizer, dragging the high-pass or low-pass handle along the frequency axis misbehaves. A handle does not settle where it is released, and it does not stop properly at its partner filter, so the high pass cannot be kept below the low pass or the other way round. Users should be able to drop either handle on any frequency step and have it stay there. When a drag would carry it past its partner's cutoff, it should stop just short of the partner.

The frequency axis used while dragging the pass handles comes from _pStepList, which holds 32 display positions. The loop fills index i−1 with 34 − i·29/39, so the values fall from about 33.26 at index 0 to about 10.21 at index 31. Several entries are then overwritten with unrelated constants: 20, 25 and 30 at the top, 76 twice at indices 18 and 19, 12 at 16 and 145 at 15. The table therefore neither rises with the index nor matches the steps of the axis. The snap loops in MoveHlpItem probably walk it expecting rising positions, which would explain why a dropped handle lands in the wrong place and why the stop at the partner filter does not work.

I will make step i sit i step widths right of TableLeft, the position of DataSwitch.GetByIndex(i) Hz, by setting each entry to its own index. Rewriting the snap loops to cope with a falling, irregular table would spread the oddity further, and the comment already describes the table as the axis positions. The trailing overwrites can stay after the loop, but they must now assign the same index values so they cannot break the order again. I will also rewrite the comment that describes the old falling values.

The test should pin down both handles in both directions. With the low pass at 1 kHz, the high pass dropped at step 10 (200 Hz) must land exactly at the release x. Dragged to step 20 (2 kHz), it must stop 26 px left of step 17, the 1 kHz step, which gives the test's expected x. The low pass is tested the mirror way against a high pass at 1 kHz. The stops are posted with BeginInvoke, so the test needs a created handle and has to pump messages with Application.DoEvents after each release.